Today a field cannot be fixed to the near or far edge from outside the library. When a field is fixed, the generated layout does not place it in its area either. Users want to set a field's FixedLocation and have it stand at the near or far edge while records scroll across, within what AllowFieldFixing permits. The grid should regenerate so the fixed field really appears there.

PositionFields gives each field its slot in a fixed order of preference. First comes the slot it was dragged to. Next comes the next slot in the auto-arrangement flow, with the primary field first when it reserves a cell. Last come its own Row and Column. It writes that slot straight into the field through SetGridPositions and ignores FixedLocation entirely. So a field marked fixed near could end up in the middle of the layout, and the cell panel's offsets would move the wrong column. I keep that first pass as it is. When any field is not Scrollable, I then build a LayoutInfo from the layout, call EnsureFixedLocationsDontOverlap and PackLayout, and write back each field's row, column and spans from its ItemLayoutInfo.

I lean on LayoutInfo because it already knows about fixed locations. It is probably what drag-and-drop uses, so both paths would agree. The early return keeps layouts with no fixed fields exactly as before. Elsewhere the FixedLocation setter and IsFixedLocationAllowed need work, and so do the offsets in the cell panel and GridViewPanel. A test should fix one field near and one far, then check that the near field comes first, the far field comes last, and unfixed fields keep their order.